Several test classes each build their own fake audio bundle: they zip a silent WAV into StreamingAssets/audio.bundle with a hand-rolled RIFF header. The copies have already drifted, for example in whether an old bundle is deleted first. The test suite should produce these bundles one way, shared by all the audio-related tests, so that a change to the bundle format or location is made in one place.

Right now the DaldedorRig test writes its own zip. It deletes any existing bundle, then writes a WAV header field by field: RIFF, 8036, fmt, 8000 Hz, 8-bit mono, and 8000 data bytes. StoryTests does the same with a 48000-byte clip and its own private bundlePath, and it never deletes an existing bundle first. StoryPageToyTests already reuses BraviRixTests.Wav but still builds the zip itself. BraviRixTests.Boot has a fourth copy, which also skips the delete. The simplest fix is to move Boot's loop into a static helper on BraviRixTests. It takes (entry, seconds) tuples, always creates the directory, deletes the old file and writes each entry through Wav. I will also make bundlePath internal so every caller deletes the same path.

Each test keeps its clip lengths: the rig's sound is one second and the story narration six (48000 samples at 8000 Hz). Once nothing outside BraviRixTests calls Wav, it can become private. The files that stop zipping drop their System.IO.Compression import, and StoryPageToyTests maps its clip names to "sfx/…wav" entries of one second each. Deleting before opening fixes a hidden bug: ZipArchiveMode.Create on an existing file probably fails or misbehaves if an earlier test left a bundle behind. The existing tests are enough to pin this down. They should pass in any order, even with a stale bundle on disk.